Loading a stored procedure's result tables fails with an exception whenever a column name is not a number. Our columns are named like int_id or var_name, so this breaks in normal use. The first list for each table should hold each column's type prefix, the part before the first underscore, which is what the type helpers read. The per-table data adapters should also know which columns of which table to select.

Today, for each table in the DataSet returned by GetProcedure, the loop adds three lists to LS. The first list is built by parsing every column name with CDbl and adding one. The comment admits that any non-numeric name makes CDbl throw. Our naming convention puts a type prefix before an underscore (int_, var_, tin_ and so on), so the call fails on real data. What callers actually need here is that prefix, the same text DbType and VBType read. So I take COL.Split("_"c)(0) instead of doing arithmetic. A name with no underscore just yields the whole name, which is harmless. The other two lists stay as they are, and so does their order. I am rewriting the comment to describe the new first list.

Further down, each TMP_Da adapter gets insert commands, but no select command is set where it is created. Other pieces, such as a command builder or a later fill or update, probably expect one, so I give it "SELECT" plus the columns in LSS(Uf1), joined with commas, "FROM" Tables(Idx), on a connection from ConString. I still need to confirm that LSS(Uf1) really is the column list for that table at that point. A test should call the procedure against tables with underscore-prefixed column names and check three things: it no longer throws, the first list holds the prefixes in column order, and the adapter's select text names the table and its columns.